The code that lists which phone numbers belong to the selected channel no longer matches the connection model. The connection object now exposes its per-channel bitmask under a different member name, so these lookups fail to build against it. The channel-to-connection table should fill exactly as before, using the connection's current mask, so that each channel still shows its associated numbers and names.

In two nearly identical loops, the form walks the connections and, for each one, checks whether the current channel is enabled in that connection. It picks a mask byte with MascheraNumerica and a bit position of (LclCanale.Numero - 1) Mod 8, then tests the byte against 2 ^ PosizioneBit. When the bit is set, it writes Trim of NumeroTelefonico and Nome into the next row and advances PosizioneNumero. The byte is read from lclConnessione.Mascheranumerica. The connection class probably exposes that per-channel activation mask as CH_Attivanti now, in line with the renames elsewhere in frmDocument such as Evento to EvAnomalie and Item to Tasto. So the old member no longer resolves.

I only swap the member name in both loops. The byte indexing, the bit arithmetic, the equality test and the row filling all stay as they are. A wrapper property with the old name would be another way, but it would keep two names for the same data, so renaming at the call sites is cleaner. I still need to check that CH_Attivanti uses the same byte layout and indexing as the old array, since the bit math assumes eight channels per byte. I should also search the project for other readers of the old name. A test should pin that channels 1, 8 and 9 map to the right byte and bit, and that a connection with the bit cleared adds no row.